The blank board effect that test fixtures build through `Fx(name)` has no animated "Anim" child. Effect code that drives an animator on such a child has nothing to play, so it cannot reach "Finish". The fixture should cover that case too.

Right now `Fx` creates one object with an animator using `Controllers.Fx`, plus a particle system, a "ParticleResize" component, a "TextMesh" child and falling "web"/"Top" children. Some effect groups probably look up an animator on a child named "Anim" rather than on the root. With this fixture they would find nothing, or would wait on an animator that never finishes. The fix is to give the blank effect an "Anim" child that has its own animator on the same `Controllers.Fx` controller, so it also plays to "Finish". The doc comment should then describe both animators.

I am keeping the root animator rather than moving it to the child, because other groups still drive the root. I am not making a separate fixture either, since the comment promises one blank effect that every effect group can drive. The edge case to check is code that grabs any animator in the children. It will now find two, both on the same controller, and those call sites still need a look. A test should confirm that an effect which uses the "Anim" child plays through to "Finish", and that effects using only the root animator behave as before.